Chart event markers, cursors and titles keep their X and Y axis binding in more than one place. The shared base class holds owner-axis fields, the event marker class declares a separate X-axis field of its own, and the rendering code reads the binding through members with unclear names. A marker's axis can therefore be resolved in one place and read from another. We want one clearly named X and Y axis binding per item, shared by all of them and used the same way everywhere. Then marker placement, clipping and series marker lines all follow the same axis.

In this renderer, the loop over `m_listChartEventMarkers` does several things with the axis binding. It calls `ChangeParentChartNode` when `natkp` is null and `m_bBindToXAxis` is set. It skips markers whose `natkp` is not the current `xAxis`, or that fail `xqrog`, so each marker is drawn once even with several X axes. It takes the Y axis from `natkq` and falls back to the first axis in the view's list when that is null. `RenderSeriesMarkerLine` also receives `natkq`. The names `natkp` and `natkq` are unclear. They probably expose the base class's `m_ownerAxisX`/`m_ownerAxisY`. Meanwhile the marker class has its own `[NonSerialized] m_axisX`, described as the axis at `m_iAssignXAxisIndex`. Two fields for one binding invites drift. If resolution writes one field and drawing reads the other, a marker could be re-resolved on every pass, or skipped as bound to no axis.

I plan to rename the base fields to `m_axisX` and `m_axisY` and drop the marker's own `m_axisX` so nothing shadows the base field. The renderers will then read those fields directly. I could keep the subclass field and copy values between the two, but that keeps the duplication I want gone. Keeping `natkp`/`natkq` as the access path would leave the unclear names in every caller. I keep the null fallbacks, the `(object)` reference comparison against `xAxis`, and the `xqrog` gate exactly as they are.

The same substitution is needed in the other renderer's marker loop and print path. It is also needed in the cursor code that fills the axis from `m_listXAxes` when `m_iAssignXAxisIndex` is in range, in the title positioning code, and in `Dispose`, which clears the fields. Any remaining use of `m_ownerAxisX` or `m_ownerAxisY` will fail to compile, which helps. I still need to check that `ChangeParentChartNode` writes the base field and not something else. I also need to check whether `natkp`/`natkq` have other callers that should move too.

A test should pin down four cases. First, a marker bound to the X axis with no axis yet gets one on first render and keeps it on the next. Second, with several X axes each marker is drawn exactly once. Third, a series event marker's line uses the marker's Y axis, or the view's first Y axis when none is set. Fourth, after disposal both axis fields are null.